The restart cleanup in CRestartFade collects tagged objects into arrays named array, array2 and array3. These names say nothing about what they hold, so the reset logic is harder to read and check. The goal is clearer names with no change in behaviour.

On restart, CRestartFade calls fishGenerateController.DestroyAllFish(). It then finds every object tagged "coin", "item1" and "item2" with GameObject.FindGameObjectsWithTag and destroys each one in a foreach loop. The arrays are called array, array2 and array3, so the reader has to match each one to its tag string. CRestartButtonMethod has the same pattern, plus array4 for "dropGenerator" and a misleading ray for "attackGauge". I want names that match the tags across both files, so the two reset paths read the same.

I am keeping this a pure rename: coins, item1s and item2s. I considered folding the loops into one helper that takes a tag. That changes structure in two classes, and I'd rather keep this step trivially reviewable. The tags, the lookup order and the Destroy calls stay exactly as they are. Each variable is local to its block, so nothing else refers to it, and no new test is needed beyond confirming that a restart still clears coins and both item types.